The service addresses in Constants are fixed at build time. That means the app always talks to the production hosts. I want to point every service address at another server, such as a local test server, by setting an environment variable and without editing code. When the variable is unset, nothing should change.

Constants holds public static string fields with fixed https addresses, for example sccappsURL. Alongside them are non-URL values such as appname and MaxMinutesMobileLoginAllowed. To run against a local or staging server today, someone has to edit each address by hand. I'd rather not add a parallel set of fields or touch every call site. Instead, a static constructor reads VALDEVIO_SERVICES once and rewrites the fields in place. It walks the public fields by reflection and changes only the strings that start with "https://". That leaves appname and the int untouched. For each matching field, the scheme and host are swapped for the override, with any trailing slash trimmed from it. The path is found by looking for the first '/' at or after index 8, and it is kept. If there is no path, the result is just the override.

There are edge cases. Fields that use http, or that are const or readonly, probably won't be rewritten, so the field declarations need a look. An empty variable should leave everything as it is. Tests should pin down three things: a URL with a path keeps that path, a URL with no path becomes the bare override, and non-URL fields are unchanged.